When the main window starts, every enabled menu part builds its view right away, even parts the user never opens. This slows startup and does work for screens that may never be shown. Each part's view should instead be created the first time its menu item is selected, then reused. Parts disabled in settings should stay hidden, and window entries should still open as dialogs.

Right now AddPart calls view() immediately inside a try/catch and stores the result as Content on a new ToolBarViewModel. If creation throws, it logs "加载[title]出错" and the entry is never added. AddWindow is almost a copy: the same config check for "N", but it stores the factory in View and sets IsDialog = true, so windows are already created lazily. The cost comes from parts being eager while windows are not. Rather than keep two near-identical methods, I'll have AddPart store the factory in View and take an isDialog flag that defaults to false. AddWindow then calls AddPart with true. Func<Window> converts to Func<object> through delegate covariance, so no wrapping is needed.

The building moves to OnChaged. After the dialog branch returns, if item.Content is null and item.View is set, I assign CreateView(item). That creates the view once and reuses it on later selections. I still need to check that CreateView logs failures the way the old try/catch did. Otherwise an exception would now come up during selection instead of at load time, and a failed part would show in the menu rather than being left out. The OnChaged comment should mention creation on first select. Tests should check four things: no part view is built at startup, the first selection builds the view exactly once, settings with "N" still hide the entry, and dialog entries still open windows without setting Content.